The task's Print option does nothing: the file is never sent to the printer because the shell never sees the Print verb. Also, when output is captured and WaitForProcess is on, a process that writes a lot of output can hang the build. Printing should work, and capturing output should never deadlock.

The code always sets UseShellExecute to false, and its comment admits that this makes the shell ignore the Print verb set in the Print branch. So printing silently launches the program normally. I'll set UseShellExecute to the value of Print, so it is on only when printing. A Print run that also captures output probably clashes, because output redirection generally requires UseShellExecute to be off. I still need to check how RedirectStandardOutput is set and whether that combination should be rejected up front.

The second problem is ordering. When WaitForProcess is on, the task waits for exit before it calls StandardOutput.ReadToEnd. A child that fills the pipe buffer then blocks on its write, and we block on the wait. Reading stdout straight after Start, whenever OutputType is not Discard, drains the pipe first. The later File and other branches then use that string. A test should run a process that writes a large amount of output with WaitForProcess on and check that it finishes and the output is captured in full.